When a player long-presses the trophies button on the camp map, the trophies dialog probably still opens on release, even after the button's tooltip has appeared. A long press should only show the tooltip and leave the dialog closed, so players can read what the button does without leaving the map.

The only change here is a new test in the test class. It boots to the map, finds the TrophiesButton and the CampStoryTrophiesTooltips component on CampTooltips, and sends OnPress true. After running the engine for half a second it checks that tooltips.tooltip.panel is enabled. Then it sends OnPress false followed by OnClick, the way a real release delivers both, and asserts that TrophiesDialog is not open. A short tap, by contrast, should still open the dialog, and the existing tests cover that path.

The risk is that a handler which opens the dialog on OnClick does not know a tooltip was just shown, so a long press both shows the tooltip and opens the dialog. The fix probably belongs in the trophies button's click handling or in the tooltip component, for example by consuming the next click once the tooltip is visible. I still need to check whether the runtime code already does this, because no other code file changes with this test. Whatever the fix, the test should pin down both halves: the tooltip appears during the hold, and the release click does not open the dialog.